NF3Button carries some noise that makes it harder to read than it should be. A couple of bindable-property and property-setter expressions use casts that do nothing, and the corner-radius update on resize goes through a throwaway local before it is assigned. Behaviour is fine. I would like the control tidied so that each line states only what it means, without changing any default value, the rounding of the corner radius, or how resizing overrides an externally set CornerRadius.

The InputTransparentProperty declaration passes `(bool)false` as its default, although `false` is already a bool literal. The CommandParameter setter hands `(object)value` to SetValue, and since CommandParameter is declared as object, `value` is already object. Neither cast changes the type or the value the compiler produces. Other properties next to them, such as HasShadowProperty, already use a bare `false`. So I am making these two match that style rather than adding casts elsewhere for consistency.

In the resize handler, the code computes half the smaller side of backgroundBtn with Math.Min, adds 0.5, truncates to int into a local `cr`, and then assigns `cr` to CornerRadius. The local is used only once. I will assign the expression straight to CornerRadius. I keep the existing comments: the one about the 80×61 example giving 31, and the one noting that this runs on every resize and replaces any CornerRadius set from outside. Both still describe the code accurately. The arithmetic stays exactly the same: the `/ 2.0`, the `+ 0.5`, and the truncating `(int)` cast, which rounds half-up for non-negative sizes. I leave the cast on purpose, because it is the one that does real work.

These are purely cosmetic changes, so there is nothing to update in callers. The default values reported by the BindableProperty definitions do not change either. If a test exists or gets added, it should pin down that InputTransparent defaults to false and that CommandParameter round-trips through SetValue and GetValue. It should also check that after a resize to, say, 80 by 61, CornerRadius is 31. That confirms the inlined expression kept its rounding.